The turret in the turret wave needs to feel like a real encounter. Today its spawned copies have no AI action manager of their own. Its spawn effect is a bare, hand-built particle object. Its bolts can't be answered by the player. The wanted outcome has three parts. The turret prefab should carry its attack command loop. It should show an aiming laser with a flash sound while it aims and locks on. Its bolts should break only on the player and be knocked back at the turret when zapped. This makes the turret readable and gives the player a way to fight back.

Right now the turret wave builds its spawn effect by hand. It creates a "Turret Effect" prefab, adds a bare ParticleSystem, and attaches a TimedDestroy with a one-second lifetime. It then passes Turret(pointsText) directly to the SpawnAction as m_prefab, along with the command array and m_loopCommands set to true. Inside Turret, the launcher's projectile is a fresh Bolt("TurretBolt", 1, "Untagged") built inline. Nothing further is configured on it. The ShootingAI gets an aim joint, weapon, health, max distance and m_maxDamageReactHP, but no laser.

I want the turret to own its behaviour. I'll keep the prefab in a local and add an AIActionManager to it, with its actions set to a List<AICommand> copied from the commands array. The SpawnAction still receives m_commands and m_loopCommands as before. I'm leaving those alone because I'm not sure whether SpawnAction pushes commands into the manager at spawn time or the manager runs its own list. That still needs a look. Copying into a new List keeps the prefab's list separate from the array the SpawnAction holds.

For the spawn effect, the other enemy definitions already use an Effect(name, lifetime) helper, for example Effect("HitSparks", 0.5f) and Effect("ShooterWarp", 1f). Calling Effect("Turret Effect", 1f) replaces the three hand-written lines and probably builds the same particle-plus-timed-destroy object. I should check that Effect really adds both pieces.

For the bolt, I'll build it once and reuse it for the launcher. I'll set its DestroyOnCollide m_callerTag to "Player" so it only breaks on the player. I'll also give it a Health with m_MaxHP 1 and an empty m_CallerTag. A DeflectReaction keyed off that Health, with comparison Any and m_speed 2f, turns a zapped bolt back toward the turret. The one edge case I see is the empty caller tag on the bolt's Health. I need to confirm that an empty tag means "anyone may damage it" and not "nobody", or the deflect will never fire. The speed of 2 matches the launcher's m_fireSpeed, so a deflected bolt returns as fast as it came. It's also worth checking that a reflected bolt can actually damage the turret, since the turret is built by Cyborg and its health probably filters by caller tag.

The laser goes on the ShootingAI through Laser(muzzle.transform, null, "SE_LaserFlash"). It shows while aiming and flashes on lock. A test should spawn the turret wave and check four things. The spawned turret should have an AIActionManager holding the three attack commands. The spawn effect should destroy itself after about a second. A bolt should pass through non-player colliders but break on the player. Damaging a bolt should reverse it toward the turret.